The mail checker has no end-to-end coverage on Linux, and when it finds an NZB attachment the file is not opened there, because under Mono a plain shell-execute of the file does not reach the desktop's opener. The same thing happens with the menu item that goes to the MELDETRA site. I want a mail carrying an NZB request to be handled completely on Linux. The attachment is saved and listed in the mail window with its details, the mailbox is cleaned up, the requester gets an answer, and the NZB is opened through the desktop.

Today the code that opens a detected NZB builds a Process whose StartInfo.FileName is the file's full path and relies on shell execute to find the associated program. The website menu item does the same with a URL passed to Process.Start. On Windows that works. Under Mono on Linux, shell execute does not hand the path or URL to the desktop, so nothing opens, even though the status label still reports that the associated program is being started. The fix is to detect PlatformID.Unix and call xdg-open with the quoted file path, or with the URL. On Windows the existing call stays as it is. I keep the Windows path untouched rather than switching everyone to an explicit opener, because Windows has no xdg-open equivalent that is worth special-casing.

The larger gap is that the mail flow is untested. I want a test in MELDETRATests that enables the mail checker against local POP3 and SMTP servers on 127.0.0.1. It clears the mailbox, drops in one multipart mail with subject MELDETRA:NZB that carries a three-file NZB, plus one unrelated plain mail, and then calls CheckMailForNzb on frmNzbEmail. That test depends on TestFiles helpers for the mailbox and for building mails, and those probably need to exist or be extended.

The test should pin down several things. The window becomes visible. The first row of lsvAttachements shows the subject "Holiday show [1/3]", the file name, the poster, a date containing 2010 and a file count of "3". Exactly one image is in colImages. One mail remains in the box, so the request mail is consumed and the other one is left. Exactly one new answer appears in the SMTP spool, addressed to the requester, with subject "Action received: MELDETRA:NZB" and the "'test.nzb' (Containing: 3 files)" line. To check the open without launching anything real, the test points MELDETRA_STUB_LOG at a file and expects an xdg-open line naming the saved attachment under the Attachments folder of the startup path. Presumably a stub xdg-open on the test PATH writes that log, which still needs a look.

For the edge case, a second check with no request mails left must not show the window. The test also has to reset EnableMailChecker afterwards so that other tests are not affected.